The library code is written in a mix of styles: `var` in some places and explicit types in others, expression-bodied members next to block bodies, and `if`, `foreach` and `using` statements whose single-line bodies have no braces. That makes the code harder to read and review, and easy to break when someone adds a second statement under an unbraced `if`. I want the whole class library in one consistent style: explicit local types, block-bodied methods, braces on every control statement, and a blank line after each closed block. Behaviour must not change at all.

The U2F part of this class mixes conventions. `B64Url`, `Concat`, `UserKeys`, and the short overloads of `ValidateAppU2FInit` and `DeleteSecurityKey` are expression-bodied. Almost every local is declared with `var`, including `out var clientBytes`. Most early-return guards, such as `if (user == null) return null;`, the `typ` and `challenge` checks in `CheckClientData`, and the loop in `CertificateLength`, are unbraced single statements, and so is the body of the `using` in `Sha256`. Other files in the library follow the same pattern. This is purely about consistency: the unbraced guards are one careless edit away from a dangling-statement bug, and `var` hides what comes back from calls like `RowMapper.First`, `SignerUtilities.GetSigner` or `ECNamedCurveTable.GetByName`.

I want to do this as a mechanical pass across the library rather than piecemeal. Every expression body becomes a block with an explicit `return`. Every `var` gets its real type. Every `if`, `foreach` and `using` gets braces, and a blank line follows each closing brace before the next statement. I considered keeping `var` where the type is obvious from a `new` expression, but a single rule is easier to apply and to check, so `TableDeviceFIDOApp row = new TableDeviceFIDOApp` and `Connection conn = new Connection()` get explicit types too.

The types have to be exactly what the expressions already produce, or the change stops being behaviour-neutral. `SignerUtilities.GetSigner` gives an `ISigner`, `ECNamedCurveTable.GetByName` gives `X9ECParameters`, the parser's `ReadCertificate` gives the BouncyCastle `X509Certificate`, `CertificateLength` returns `int`, and the `Skip`/`Take`/`ToArray` chains give `byte[]`. `RequireUser` gives `TablePartnerUser`, `IsApiRequestAuthorized` gives `TablePartner`, and `UserKeys` gives `List<TableDeviceFIDOApp>`. I still need to check the `using` list in this file for `Org.BouncyCastle.Crypto` and `Org.BouncyCastle.Asn1.X9`. I also need to make sure that `X509Certificate` cannot bind to the `System.Security.Cryptography.X509Certificates` type if that namespace is imported here. Naming a type can pull in a namespace that `var` never needed, and that is why some of the other files now need `System.Data` for `DataTable` or `System.Text`.

Some constructs stay as they are. The combined declaration `int count = len & 0x7f, value = 0;` already uses an explicit type. The conditional that picks the delete statement in `DeleteSecurityKey` is one expression, not a control statement. The existing `try`/`catch` blocks already have braces. The order of the checks must stay the same: the session lookup, the client-data check, the malformed-data check, the signature check and then the counter check. Audit calls and their messages must not change either, so I will not touch any string, SQL text or argument list, only the layout around them.

The pass continues in the other library files with the same rules: the `WriteAuditRecord` overloads, `IsSessionTokenValidBySessionTokenId`, `CreateTransaction`, the session-token helpers and the push request path. Any file where an explicit type needs a namespace gets the matching `using`. I will build afterwards, because a wrong explicit type or a missing import only shows up as a compile error there.

For testing, nothing new should be observable, so the existing tests for key registration, key sign-in, key deletion and stale-key cleanup should pass unchanged. The tests should pin down that a registration with a bad attestation signature and a sign-in with a counter that does not increase still fail with the same result codes and audit messages, and that the valid paths still update the row. If the project runs a style analyzer, I will turn on the rules for braces and explicit typing so the convention holds from now on.